After a partial update of an assembly, the front elevation views can end up with two spot elevations on the main element's bottom or top face. This happens because the kept annotations still carry the earlier ones, and the spot elevation step adds them again. Each front elevation should show exactly one spot elevation per face, however many times the views are regenerated.

SpotElevationManager finds the main element's lowest downward-facing face and highest upward-facing face. It then loops over every front elevation (ViewSection of type ElevationFront) and places a spot elevation on each of those faces without looking at what the view already owns. On a fresh view that is fine. A partial update, though, keeps a view's existing dimensions, so the earlier spot elevations survive and the manager stacks duplicates on top of them. So, per view, I'll collect the SpotDimensions whose OwnerViewId is that view and take their references. I'll turn each reference into a stable representation with ConvertToStableRepresentation and skip any face whose own reference's stable string is already in that list. Comparing stable strings rather than Reference objects is the dependable way to match, since Reference equality doesn't compare by face. I'll collect per view rather than once for the document, because the same face may be annotated in one front elevation and missing in another.

Another option is to delete the old spot elevations and redraw them. That would throw away anything the user adjusted, which is what a partial update exists to keep. A test should check that the front view owns exactly two SpotDimensions after creation. Since the shared Dimensions helper counts spot elevations (SpotDimension derives from Dimension), it probably needs to exclude them so the existing dimension-length assertions stay the same.